Tapping Restore in the new-user trial offer (opened from "Upgrade now" in the More screen's footer) has no test for the case where the user has bought nothing. That path should quietly close the offer, report a subscription status update, raise no UI errors, and leave the user on the Personal trial with the footer still reading "Free". Without a test, a regression here could go unnoticed.

The existing tests cover the home screen, the More footer and the job screen's ads, but nothing checks what Restore does inside `SubscriptionNewUserTrialDialogFragment` when there is nothing to restore. I will add a test that launches `HomeActivity` through `AppHost`, clicks `upgradeNowText` in the footer on the `UiThread` helper, and gets the dialog back by its fragment tag, "subscribe from More footer". Restore is the `redeemCodeLayout` view in the dialog. After clicking it, I drain posted work with `RunPosted`, because the billing and purchase-SDK answers probably arrive as posted callbacks and not inline.

The test listens for `SubscriptionStatusUpdatedNotification` and counts posts with `Interlocked.Increment`, since the callback may fire off the test thread. It unsubscribes in a finally block so a failure cannot leak the subscription into other tests. It should pin down that at least one status update was posted, that the dialog is no longer shown and its tag no longer resolves, that `ui.Failures` is empty, that `Entitlements.IsTryingPersonal()` is still true, and that `appEditionHelpText` still says "Free". I check for more than zero updates, not exactly one, because the two sources may each post an update. No production code changes. This only records the behaviour the app should already have.